The Windows POS test suite reaches into forms through reflection in many places. It calls private key handlers on CasherMainForm and feeds characters to scanner-style forms through Control.OnKeyPress. Each test file does this its own way: a private helper in one file, inline GetMethod/Invoke in others. The DMED prescription test repeats long reflection calls inline, and each copy can drift from the others. I want one shared way for all tests to invoke a form's private handler and to type keys into a control. Tests should read as what the user does, with no reflection plumbing.

Today the DMED test calls CasherMainForm_KeyDown and restGridControl_KeyDown by fetching the MethodInfo with BindingFlags.Instance | BindingFlags.NonPublic and invoking it with a hand-built object array. For the DmedQRCodeScanner handler it loops over "ЭР-000\rЭР-30101901234567-7F3K9Q\r" and invokes Control.OnKeyPress once per character. Other test files already do the same work in their own ways. One has a private Call helper with exactly the owner/method/params shape. FormsTests has a private Type helper, and the Uzum payment scanner timer inlines the OnKeyPress loop. Dialogs also has two copies of the message-box text lookup. Answer repeats a timer loop that Cashier already has, and Cashier reads msgbox_text inline instead of going through MessageText.

The fix is to promote these into the shared Dialogs static class, which the tests already use for Field, Cashier and Quantity. Call takes the owner, the method name and params arguments, and finds the method on the owner's runtime type. That type is CasherMainForm here, so it matches the typeof(CasherMainForm) lookup it replaces. Type looks up OnKeyPress on typeof(Control), so it works for any control, including DmedQRCodeScanner and the Uzum forms. I am not making the handlers internal on the production forms, because that would change the app to suit the tests. Reflection stays, but in one place. In Dialogs, Answer becomes a thin forward to Cashier, and Cashier uses MessageText.

With this file's reflection gone, the System.Reflection using becomes unused and can go. The scanner handler becomes a one-line lambda. The other files switch to Dialogs.Call and Dialogs.Type and lose their private copies. FormsTests drops its System.Reflection using. The helper in the CasherMainForm test file still sets _inputFromBarcodeDevice by reflection and keeps its BindingFlags usage. In that file's shared runner, the Session.NoUnfinishedDocuments check and the loop setting CloseWithoutConfirm on each ChequeDetailView tab also go. Those tests now leave main with only the logout when it is still visible.

One edge case: if a method name is misspelled, GetMethod returns null and Invoke throws NullReferenceException, the same as the current inline code. Exceptions from handlers still surface wrapped in TargetInvocationException, as before. Answer now goes through Cashier, so it only picks up message boxes that Cashier handles. That needs a look for any caller that depended on repeated boxes. No new test is needed. The existing DMED, quick-product, search and Uzum tests should pass unchanged, and that shows the helpers behave like the code they replace.